When no encoding is configured, the Git source-control localization samples a file to find its encoding, but the StreamReader's CurrentEncoding is read before anything is read. So it always reports the reader's default, never a BOM-detected encoding, and files with other encodings can be misread. The detected encoding should be used.

In three places in the Git localization code, a StreamReader is built only to learn a file's encoding: twice over a stream and once over pbgbFile.FullName. Each assigns encoding = reader.CurrentEncoding straight away. StreamReader only looks at the byte order mark on its first read, so CurrentEncoding at that point is just the constructor default. BOM-marked files, for example UTF-16, get the wrong encoding. The smallest fix is to call reader.Peek() first. That triggers the detection without moving any content into the stream we care about, because the reader is thrown away right after. Setting an explicit encoding or writing my own BOM sniffing would change behaviour more than needed.

The same pattern exists in the other localization providers, so they should get the same Peek before CurrentEncoding. An empty file just leaves the default, which is fine. A test should pin down that a UTF-16 or UTF-8-with-BOM sample yields that encoding, and that a file without a BOM yields the default.